The facelift bottom bar shows only its left and right feature icon rows. Its middle is empty. It has no bonus button with its timer and ready states, no booster indication, no bonus tooltips, no collected-bonus coins animation, no friend scoreboard placeholder and no sloto club background. The bar needs to offer what the older bottom panel offered.

Today FaceliftBottomPanel is a plain UIControlV3. InitializeComponents looks up the "LeftSide" and "RightSide" LinearLayoutGroupNodes and then calls the base. Dispose clears both side panels. The middle of the bar, meaning the bonus button, the promotions' badges and tooltips, the scoreboard placeholder and the club background, is a large amount of state. That state includes scene nodes, cancellation sources, a touch hook and animation controls. Putting it all into this small class would bury the side-row logic, and a separate child control would need its own scene and lifecycle. So I make the class partial and put the middle in FaceliftBottomPanel.Promotions.cs. That part also implements the view interfaces its controllers need.

The main file then has only two hooks to add. InitializePromotionComponents runs after the side nodes are found and before base.InitializeComponents. DisposePromotions runs next to the ClearPanel calls in the disposing branch, so the pending timers, tooltips and coins animations are cancelled along with the rows. The class summary should point to the new file. Separately, the segmentation enum gains an XmasThemed alias for the Christmas decorations. Tests should check that disposing cancels the tooltip auto-hide and the coins animation, and that the promotion nodes are resolved once initialization finishes.